At launch the app does no setup: crash and usage reporting is never started, the local database is never created, and no main frosted menu or navigation is built. Startup should initialize Insights from the INSIGHTS_API_KEY environment variable, falling back to the app's bundled key. It should then prepare the database and build the main navigation.

Right now AppDelegate only holds the Window property that UIKit fills from the storyboard, plus lifecycle overrides such as OnResignActivation. Nothing in it starts Insights, creates the DBHelper that DataSync relies on, or builds the main navigation. I'll override FinishedLaunching to do these steps in order and return true. Insights.Initialize throws on a bad key or a second call; the library's tests check "Invalid API key" and "already initialized". A reporting failure shouldn't block launch, so I wrap that call in try/catch and write the message to Debug.

The key comes from INSIGHTS_API_KEY when it is set, otherwise from XamarinInsights.ApiKey. The library's example reads the same variable. Then DataSync.dbhelper gets a new DBHelper and SetupDatabase runs. I create a FrostedViewController and expose it, its navigation role, and a WindowManager through statics, so other screens can reach them without threading references around. Assigning the frosted controller to a UINavigationController field assumes it derives from one, so I'll confirm that. Window may still be null if no storyboard sets it, so I need to check how WindowManager handles that. A test should confirm that launch still returns true when the key is invalid.